Right-clicking a region drawing in the soft matching teaching wizard can fail when that drawing has no matching region view model, because the context menu is built without one. Such clicks should simply be ignored, with no menu and no error.

In lineRegionTool_DrawingClick, a right click on a region drawing whose sender is a RegionTool.FieldGroup gets through the earlier checks. The handler then looks up the view model with FindDrawing(drawing) and passes the result straight to the SoftMatchingRegionContextMenu constructor. FindDrawing probably returns null when no SoftMatchingTeachingRegionViewModel wraps the clicked drawing. That null ends up in the menu, and the menu will likely fail as soon as it uses the model, whether in its constructor or in a command handler.

The handler already returns early when the sender or drawing is not what it expects. So I'll add the same kind of early return when the lookup finds nothing, and update the leading comment so it says the drawing must be wrapped by a region view model. The other choice is to make the context menu accept a null model. I'd rather not, because a menu that belongs to no region has nothing useful to act on. Left clicks stay unaffected. A test should right-click a drawing that no view model wraps and check that no menu opens and nothing throws. It should also right-click a wrapped drawing and check that the menu still opens at the mouse point.